The log view controller no longer builds against the current shared libraries. The batch delete, restore and tag helpers, the log view, message type and log agent managers, the permissions helper, and the endpoint model type all look different from what this controller expects, so every call site that depends on them fails to compile. Nothing is wrong with the controller's behaviour. The goal is to bring it back in line with those APIs so the project builds again. Listing, batch operations, permission duplication and cache invalidation must keep working exactly as they do today.

The controller calls into several shared pieces whose signatures have moved. The two batch endpoints, DeleteBatch and RestoreBatch, call this.RunBatch with named arguments resourceName, status, refuseId and callerName. TagsBatch calls RunTagChangeBatchAsync with resolve and callerName, and passes refuseId into TagChangeActions.ForItemType. The batch extensions probably now name those parameters entityName, success, isProtected, logName and actions, and the tag resolver now takes refuse. Named arguments that no longer match simply fail to bind. I'll rename each one at the call site and keep the values as they are. The entity name stays "Log View", the statuses stay ActionStatus.Delete and ActionStatus.OK, the predicate stays IsAdminView, and the log name stays nameof of the action. The list cache is still invalidated once after each batch.

In the log view listing, logViewsResult is assigned from a ternary over GetAllLight/GetAll or GetAllLightActive/GetAllActive. The other branch probably still yields a list, so the manager methods likely return a lazier sequence now and no longer assign directly. I'll wrap the ternary and materialise it with ToList. I'll do it around the whole conditional, not on each branch, so the light and full paths stay symmetric. Materialising also means the page is read once inside the controller and not enumerated later. That matches what the message type and log agent listings already do.

For the message type and log agent managers, the GetAll and GetAllActive calls pass orderBy positionally as the fourth argument. The signatures probably gained an optional parameter before orderBy, or an overload that makes the positional call bind to the wrong slot or turn ambiguous. Passing orderBy by name pins it to the intended parameter. I prefer that to adding a placeholder value for whatever new parameter sits in between, because it leaves that parameter at its default. I'll keep the includeDeleted switch and the CountAll/CountAllActive pairing untouched.

In the permission duplication loop, the code discards the result of Other.PermissionsClearIdOnDuplicate with "_ =". If that helper now returns void, the discard is a compile error, so I'll call it as a plain statement. The surrounding comment already says the result is not used, so behaviour doesn't change. I still need to confirm the helper mutates role.Permissions in place, because that is what the loop relies on.

The local declared as List<EndPoint> in the endpoint listing is probably ambiguous now that another EndPoint type is reachable through the file's usings. Spelling it Gallerel.Libraries.Model.Config.EndPoint settles it without touching the usings, which other code in the file may depend on. I'll check whether any other bare EndPoint references in this controller need the same treatment.

There is no new behaviour to test, so the first check is a clean build. Beyond that, tests should confirm four things:
- DeleteBatch and RestoreBatch still refuse admin views and still report ActionStatus.Delete and ActionStatus.OK as their success statuses.
- TagsBatch still refuses id zero.
- The log view listing returns the same items for light and full, with and without deleted views.
- The message type and log agent lists still honour orderBy.

A test that sorts by a non-default field is what would catch a positional argument landing in the wrong parameter.